The connection-settings dialog in IxmeVio.Net.Dataset names its two buttons buttonX1 and buttonX2, with handlers buttonX1_Click and buttonX2_Click. These names say nothing about what each button does: one is the "确定" (OK) button that saves the entered settings and returns DialogResult.OK, and the other is the "退出" (Exit) button that closes the dialog. Anyone reading the form code or the tests that drive the dialog has to look up which is which. The buttons should be renamed to match their roles. Layout, captions, tab order and behaviour must stay as they are.

The dialog builds two plain WinForms buttons in InitializeComponent. buttonX1 sits at (169, 160), has TabIndex 10 and the text "确定", and its Click is wired to buttonX1_Click. That handler sets DialogResult.OK, copies comboBox1.Text and the text boxes back into __conn, and closes the form. buttonX2 sits at (261, 160), has TabIndex 11 and the text "退出", and buttonX2_Click only calls Close. The names look generic, like defaults, and that is the whole problem. The code works, but nothing in the identifiers says which button commits and which cancels.

I plan to rename them buttonOK and buttonExit, and their handlers buttonOK_Click and buttonExit_Click. I prefer a pure rename to restructuring. I could make Exit a real cancel button by setting DialogResult.Cancel, or wire AcceptButton and CancelButton on the form. Both would change behaviour: Enter and Escape handling, and what ShowDialog returns. That falls outside this task. Location, Size, TabIndex, Text and AccessibleRole stay exactly as they are, and so does the order in which the buttons are added to Controls.

The rename touches several places that must stay in sync. The first is the field declarations near the end of the designer code. Next are the constructor calls at the start of InitializeComponent, then the property block for each button, including its Name string, then the Controls.Add calls. The event hookups sit inside those property blocks, before the Controls.Add calls. Last are the handler methods in the form's code-behind, renamed to match so the EventHandler delegates still bind. The Name property matters beyond compile-time binding. Tests look controls up by that string, so it changes as well.

The test code in BackEnd.Tests.IxmeVioNet finds the buttons by name and calls PerformClick. The OK-path test clicks "buttonX1" after filling textBox1 through textBox4. It then expects PopupDlg(0) to return true and "a.mdb" to be shown. The exit-path test clicks "buttonX2" and expects PopupDlg(0) to return false and ConnStr to be left unchanged. These are string lookups, so the compiler won't catch stale names. A missed update would probably surface as a null from Find and a failure when it is cast or clicked. I'll update both strings to "buttonOK" and "buttonExit". Other code may also reference these names, by field or by string. I still need to search the project for "buttonX1" and "buttonX2" to be sure none remain.

The existing tests should keep pinning down what matters. Clicking the control named buttonOK must commit the typed server settings and make PopupDlg return true. Clicking the control named buttonExit must leave the connection string untouched and make PopupDlg return false. If both pass under the new names, the rename kept the wiring intact: the right handler is still attached to the right button, and nothing swapped by accident.